Three work order lists show the wrong records or sort them the wrong way. The history list is ordered by the last change date, but history is about closed orders and should be ordered by close date, newest first. Another list is ordered by the internal ID when users expect it ordered by order number, highest first. The "my open orders" list filters on a work-center warning GUID rather than on who created the order, so users do not see the open orders they created themselves. Each list should filter or sort on the field its purpose implies.

All three list methods in WorkOrderMain use the same pattern. If the model state's GUID is empty, they fall through to a plain DoList. Otherwise they build an ORDER BY clause, or search items, with tableExp.Fn on view fields and pass that to DoList along with DoList_OrderByClause. The problems are only in which fields they name. History sorts on WorkOrderListViewExpanded.Fields.BaseChangeDate DESC, so an order that was edited after it closed moves to the top, which makes no sense for a list of closed work. The second list sorts on Fields.ID DESC. The ID is an internal key and probably does not match the order number users see. The open-orders filter compares WarnOnCreateByWorkCenterGUID with m_UserPrivs.UserGUID. That compares a work-center value with a user GUID, so the filter is unlikely ever to return the open orders the user created.

The fix is to point each one at the right field: Close_Date for history, Order_Number for the second list, and Created_by_User_GUID for the open-orders filter. The comments change to match. I keep the DESC direction and the DoList_OrderByClause wrapping, which probably lets a user-chosen sort override the default, so the only thing that moves is the default ordering. The Current_Status = Open and IsTroubleTicket conditions stay exactly as they are. I could have filtered the history on a close date in code, but the search group already restricts what shows, and changing the sort key is enough.

Edge cases: an order with a null Close_Date will sort according to how the database handles nulls with DESC. That is probably fine if history holds only closed orders, but it is worth checking. Order_Number has to sort the way users expect. If it is text and not numeric, DESC sorts it lexically, and that needs a look. The view also has to expose Close_Date, Order_Number and Created_by_User_GUID under those names, which the schema classes should confirm.

Tests should pin down four things: history comes back in descending close-date order, the second list comes back in descending order-number order, the open-orders list for a user includes exactly the open orders that user created with the matching trouble-ticket flag, and an empty GUID still takes the unfiltered path.